getCode returns an empty string for any text that is not of the form "(code)name", so a bare code such as "A1" or a plain name loses its value. Such text should come back as given, trimmed and normalized, so callers passing an already bare code still get a usable code.

Today getCode normalizes the text through ConvertData.tostr(text, True), looks for the first ")", and returns the part between "(" and ")" only if the text starts with "(" and a ")" exists. Anything else gives "". The doc comment presents that as the way the tree's "全部" root yields no code. But it also means that a value that is already a bare code, or any text without the parenthesized prefix, comes back empty, which callers probably can't tell apart from "no selection". I'll return the normalized text instead of "" in that branch. Then a bare code passes through unchanged, and well-formed "(A1)Bolt" input behaves as before.

The cost is that the "全部" root now yields "全部" rather than "". Callers that checked for an empty code to mean "all" need a look and probably must compare against the root text instead. A text starting with "(" but with no ")" also returns itself now. Tests should cover "(A1)Bolt" giving "A1", "A1" giving "A1", "全部" giving "全部", and an unclosed "(A1" coming back as is.